The level setup leaves the sound assets blank. The goblin's melee weapon has no hit sound. The goblin's visual character points at an empty sound asset, so its damage and death clips are missing. Every clip field that the game code reads should hold a clip, so the level can play these sounds and does not hit empty references when a goblin is struck or dies.

Right now the goblin prefab builds its melee weapon config with only a damage of 10. The GameBaseVisualCharacter gets the Goblin sound enum but a fresh, empty GameSoundSo from Asset<GameSoundSo>(). When the code asks that asset for goblin damage or death clips, or asks the melee config for its hit effect, it probably gets null. The fix is to fill the hitAudioEffect field on the melee config with a clip named after the field. The visual character should use the level sound asset from LevelSound(), which carries placeholder clips for the witch, goblin, pickup and per-level music fields. The game context and the props setup already call LevelSound() instead of building an empty one.

I'd rather reuse that one filling helper than fill a goblin-only GameSoundSo here. That keeps every component reading the same clip set, and a new sound field only needs adding in one place. The player's weapons get the same treatment for their hit, nozzle and install effects. A test should load the goblin prefab and check two things: the melee config's hitAudioEffect is set, and the visual character's sound asset has goblinDamage and goblinDeath filled.